The lookup helper views use to find child objects is now called statically on `BaseView`. The login/privacy panel's `InitFinder` still calls it through an instance member (`this.BaseView.FindObject(...)`), as several other views do. This no longer fits the helper's shape and probably stops the hotfix assembly from building. I want every lookup in this panel to use the static form, with the same child paths and the same root transform. The version label, the agreement buttons, the preinstall privacy-center button and the logged-in, logged-out and info-edit objects must all still be found when the panel initialises.

Today `InitFinder` on this panel calls `base.InitFinder()` and then resolves about ten children. Each lookup goes through `this.BaseView.FindObject(path, this.transform)` and gets a component where one is needed: the version `TextMeshProUGUI`, the bottom `RectTransform`, and the privacy, user-agreement, children-privacy and privacy-center `Button`s. The "未登录", "已登录" and "信息编辑弹窗" objects are stored as plain objects. Qualifying the call with `this.` treats `BaseView` as an instance member. Now that `FindObject` is reached statically through the `BaseView` type, that qualification is the wrong shape. The other views I'm touching show the same pattern: `this.BaseView.FindObject` becomes `BaseView.FindObject`, and `base.FindObject` becomes a plain `FindObject`. That fits a static member, which can't be reached through `this` or `base`.

The fix is to drop the `this.` qualifier and call `BaseView.FindObject` directly. Each path string and the `this.transform` root stay exactly as they are, so what gets found does not change. I could switch to `Transform.Find`, as the Homeland node class does. I won't, because that class probably isn't a view and has no reason to use the view helper. This panel is a view, so keeping the shared helper keeps how it finds objects consistent with its siblings. Whatever `FindObject` does about missing children stays the same, whether that is logging, returning null or searching deeper. I should still check that its static form behaves like the old instance path.

For edge cases, the paths are all Chinese node names, and several are nested, such as "用户隐私协议/底板部/隐私协议". They must stay byte-identical. `PrivacyCenter_Button` chains `GetComponent` straight off the lookup, so a miss there would throw just as it did before. None of the null-handling changes. Beyond this file, every other caller of `this.BaseView.FindObject` or `base.FindObject` in the hotfix code needs the same edit. I'll search the whole project rather than rely on the files I happen to have open.

The check I want is this: the project compiles, and opening this panel leaves every assigned field and component non-null. In particular the three `Button`s under "底板部", the privacy-center button under "预装底板部", and the version `TextMeshProUGUI` should all be wired as before.